When an external IRIS instance is synchronised for the first time, not all of the orgs that the remote instance exposes to our API user appear locally. With more than one visible org, only part of the list is recorded. The remaining orgs are missing from the instance's org list and from resource searches. We want the first sync to record every org the remote instance returns. We also want a test that proves it against a second instance that really exposes more than one org. Existing tests that assume a single remote org should keep working.

The update code in the instance client loads the local InstanceOrg rows whose ParentId is the instance's id. It fetches the remote list with client.GetInstanceOrgs(), then splits the work into added, updated and removed using LINQ set operators. The added set is wsInstanceOrgs.Except(instanceOrgs). Except is a set operation: besides dropping items found in the second sequence, it also removes duplicates within the first one, using the type's equality.

Probably InstanceOrg overrides Equals/GetHashCode on fields that do not tell freshly fetched orgs apart. Those could be keys that are not filled in yet, or the parent reference. Two distinct remote orgs would then collapse into one, and on a first sync, when the local list is empty, only one of them survives. That fits what we see. I still need to look at the equality implementation to be sure what it compares.

The narrowest fix is to keep the same membership test while dropping the deduplication. I'll filter the remote list with a Where that keeps each org the local list does not Contain. That uses the same Equals, so "already known" means the same as before, but every remote entry is kept. Changing Equals itself would be broader: updated and removed rely on Intersect and Except over the same type, and other code may depend on that equality. I'll leave those two computations alone. Removed still wants set semantics, and updated only pairs local rows with remote ones.

The tests need a second instance with more than one org, or the bug can't show. In the shared setup I'll add an org named "Second station" through IOrgService. I'll grant the API user access to it along with org 2, so GetInstanceOrgs returns both. That breaks the existing test that asserts a single "Default" org on the edit page. It should instead pick the org named "Default" from the ViewBag list and go on with the resource search as before.

The new test registers an Instance pointing at the second site's v2 SOAP URL and attaches the API credentials through InstanceApiUser. It runs ExternalInstanceIrisClient.Update() once and asserts that the InstanceOrg names under that instance, sorted, are exactly "Default" and "Second station". It must call Site.WebPaths() so the client endpoints are configured. It must also remove the external instance in a finally block so later tests aren't affected.